When the print-range form builds its option groups, the radio buttons in a group are not yet inside their group box when their starting checked state is applied. So the group does not keep exactly one option selected from the start, as it should. The starting selection should behave like the user's own choices.

In the loop that builds each group, every control is positioned, sized and shown. Its Checked state is set and its CheckedChanged handler attached. Only after all that is it added to gbx. A RadioButton clears its siblings when it becomes checked, and it does this through its parent. At the point where Checked is set, the radio has no parent yet, so nothing is cleared. Several radios in one group can then start out checked, or the state only settles on the first click. Tests that read the start state, such as rbn3_1.Checked, would depend on that ordering.

The simplest fix is to add the control to gbx right after its layout and before the CheckBox and RadioButton branches. Then setting Checked acts inside the real group. Because handlers are still attached after Checked is set, a control's own initial value does not fire sub群_Chg. But a later radio being checked can clear an earlier sibling and fire that sibling's handler. That handler runs sub群_Chg only when the radio is checked, so clearing it should be harmless. This is still worth a look. A test should build the form and check that exactly one radio per group starts checked.